Several record types copy the same loop to read a column holding a list of ids into a list of uints, and one type keeps its own private helper for it. Each record should read these columns the same way, from one shared place, with behaviour unchanged.

Today the constructor fills BasicEffectIDs with a hand-written loop. It casts dict["basic_effect_ids"] to IList, falls back to an empty array when the cast yields null, and runs Convert.ToUInt32 on each element. The same loop appears for GradeBonus, LootCandidates and CharacterMaturedCharacterTypeIDs. One class already has a private static IDs helper doing exactly this. I will move that helper up as a protected static into the shared record base class, next to Init, so every subclass can call it. I will delete the private copy and replace each loop with a call. That these records all derive from that base is probably true, but I still need to check each one compiles against it.

The behaviour must match the old loop. A null or non-list column gives an empty list. Elements that Convert.ToUInt32 cannot handle still throw. Unlike matured_effects, there is no fallback that parses a JSON string, and I am not adding one. Tests should cover a null column, a list of boxed longs or ints, and a string value, which yields an empty list.